The play host presses buttons even when they are disabled or not interactable, so scripted runs can do things a player could not, such as answering a yes/no dialog before its buttons are switched on. Chat state also carries over from one run to the next, and scene names match regardless of case. Runs should follow what the real UI allows, and should repeat exactly.

At present `Press` takes the `Button` under the named object and invokes its `onClick` whatever its state. The new store scene starts the dialog's Yes and No buttons with `interactable` set to false, so a script could reach a purchase path that no player can reach. I will make `Press` throw an `ArgumentException` that names the button when the component is not `enabled` or not `interactable`. Failing loudly is better than silently skipping the click, because a skipped press would hide a script error.

The start-up already seeds the engine and resets `ParseStore`. The chat server is probably static, so I will also call `ChatServer.Reset()` there, before any data is loaded, so messages from an earlier run do not leak into the next. I will also make the `scenes` dictionary case-sensitive, so a scene name has to match its declared name exactly. Any script that relied on loose casing then needs checking.

Tests should cover three things. Pressing a non-interactable button throws. Two runs through the chat scene give identical output. A scene name in the wrong case is no longer found.